The passport screen does not keep the owner's passports. Opening the passport button fetches them from the server, but when the server's list differs in length from what the game already holds, the game never takes the new list, so passports the owner has just got do not appear. The purchase flow also has no automated coverage: the price confirmation, the server call, the refusal messages and the thank-you. I want fetched and bought passports to reach the owner's data, and tests that hold the whole flow in place so it does not silently break again.

When the passport list comes back from GetUserPassport, Passportpaket compares the reply's mUserPassportInfo length with the one in mGameCtx.mUserData. When they are equal, it updates entry by entry. When they differ, it calls Array.Copy with the owner's old array as the source and the reply's array as the destination, for the reply's length. That is the wrong direction. The owner's data is never replaced. When the reply is longer, as when an owner with no passports gets their first one, the copy asks for more elements than the source holds, so it probably throws instead of doing anything useful. Either way the new list is lost. The fix is to assign the reply's array to mUserData.mUserPassportInfo in that branch. Copying into a resized array would gain nothing, because the reply already is the list we want.

I have no test that reaches the passports at all, so I want a shared setup in ShopTests. The passport UI only appears once the owner has some experience, so the GetUserData answer gets mEXP set to a non-zero value. It also gets one passport, "Daily", with a schedule running from a day before now to a day after. The price is object type 13 with a count of 100, and there is one day's item, Item(2001, 3). The GetUserGamePoint answer sets both CP and free CP to a chosen amount, 500 by default. The banners show item pictures from the item table, and an existing test already builds that table right after ToMainMenu. Rather than copy that block, I'll pull it out into a static Table() that both the old test and the new helper call. After that the helper returns to the Main scene and waits until the PassPort button is active.

The first test answers GetUserPassport with one passport whose mMaxReceiveCount is 7. It taps the button, sees that the panel opens, and waits until the owner's data holds exactly that one entry with 7 intact. It also checks that the free-CP text reads "無料CP : 500" and that the scroll has one banner. This pins the Array.Copy fix directly, because the owner starts with none and the reply has one, which is exactly the mismatched-length branch.

For buying, a small helper opens the panel and waits for both the banner and the points text to stop reading "取得中". It steps the engine once so the banner starts, then taps buttonPassportCp. The success test checks that the confirm dialog names the price and the passport ("100CP利用して\n『Daily』を購入します") and then presses its first button. After that it expects several things: PurchasePassport goes out with passport ID 1, the reply's passport lands in the owner's data, and free CP becomes the reply's 400. The last check is the thank-you text.

The refusal theory covers two cases. With 50 free CP the game should say "購入の為のアイテムが足りません" and send nothing. With enough CP but a reply code of SERVER_RESULT_NOT_SELLING, it should confirm, send the request and then show "販売期間外です". In both cases the owner's passports stay empty. The sent flag is asserted both ways, so a request that leaks out in the unaffordable case fails the test.

The purchase path in other code may need its own corrections for these tests to pass, for instance in how the reply's passport and points are stored. I'll have to read it before relying on the success test. The existing test that used the table must still behave the same once its code has moved into Table().